The SFEN board reader and the move-replay code mark a piece as promoted by OR-ing in `Piece.BKing`. This only works because BKing happens to share its bit with `Piece.PromotionFlag`, so every reader has to rely on a comment to see that it is not a mistake. The reader is also hard to follow. `sq` actually holds the column, `k` holds the row, and `pieceType` holds a full coloured `Piece`, not a type. I want these spots to say what they mean, for both promotion and board coordinates. Parsing and replay results must stay exactly as they are.

`ReadPosition` walks the board part of an SFEN string. It keeps a column cursor named `sq` and a row counter named `k`. A '/' resets the column and advances the row, and the board part ends after the ninth '/'. Digits skip empty squares. A '+' ORs `Piece.BKing` into the accumulating value and steps to the next character. Lower-case letters add `Piece.WhiteFlag` and are upper-cased before the table lookup. An unknown letter resets everything to `Piece.NoPiece`. A piece is placed only when `(int)pieceType.TypeOf() != 0` and the column is under 9.

Nothing here is functionally broken. The trouble is that the intent is hidden. The existing comment admits that BKing is used only because its value 8 equals the promotion bit. If the enum values ever changed, promotion would silently turn into "is a black king". `sq` suggests a square index, yet it is the argument passed as the file to `SetPiece`. `pieceType` collides conceptually with the real `PieceType` enum that `TypeOf()` returns. I could keep the BKing trick and just improve the comment, but `Piece.PromotionFlag` already names exactly that bit. Using it makes the comment unnecessary.

I will rename `sq`/`k` to `file`/`rank` and `pieceType` to `piece`. I will OR in `Piece.PromotionFlag`, and compare `TypeOf()` against `PieceType.NoPieceType` instead of casting to int and testing 0. That comparison only means the same thing if `NoPieceType` is the zero value, which I need to confirm before relying on it. The edge cases must keep behaving the same. A trailing '+' still breaks out. An unknown letter still places nothing and does not advance `file`. A column at 9 or beyond is still ignored. An empty string still leaves the board untouched.

Two move-replay sites also OR `Piece.BKing` when `MoveFlag.PromotionFlag` is set, each with a similar justifying comment. They should switch to `Piece.PromotionFlag` as well, so the trick is gone everywhere. Alongside this, the misleading `isNo` locals in the strategy checks become `isMatch`, and the `strategyIn` field becomes `openingClassify`. A test should parse SFEN boards containing promoted pieces of both colours, skip digits and an invalid letter, and assert the board matches the current output. It should also check that a replayed promoting move produces the same promoted piece code as before.